The condominium statement screens still use enum member names that no longer match the current status enums, such as UndertakingStatusEnum.Active and CondominiumStatementEnum.All. Other screens also disagree among themselves on what the undertaking status is called. This code needs to compile against the current enums, and the development picker should keep listing only developments that can be chosen.

Right now the extra-cost grid loads through FillGridExtraCost(CondominiumStatementEnum.All). The development chooser's TableQuery filters Undertaking.FieldsName.Status on UndertakingStatusEnum.Active. The enums these screens depend on have probably been renamed, and the billing screens are moving to the same new names. The undertaking status meaning "selectable" becomes Available. The no-restriction member of CondominiumStatementEnum appears to become None. The simplest fix is to point these call sites at the new member names. Keeping aliases for the old names would leave the codebase split between two vocabularies. Another condominium screen filtered on Open, which makes it clear the status filter is not consistent, so every picker should move to Available.

One risk is that None and All may not carry the same underlying value. I still need to check how FillGridExtraCost reads its argument, so that the grid does not end up filtered to nothing. I also need to look at any remaining references to the old members in files I haven't touched. A test should confirm two things: the undertaking picker returns only Available undertakings, and the extra-cost grid still loads every row it loaded before.